The test helper that joins a channel after another peer has opened it, making that peer the channel operator, is private to one test file. The filter test copies an incomplete version of the steps and never waits for the join or the user list. Every test should share one complete, reliable way to do this.

Today one test class has a private static Join(Session, Peer, string). It has the peer send JOIN and waits for " 366 ". It then types /join in the status window and waits for the peer to see " JOIN ". It gets the channel window and waits until userList holds two entries. The filter test repeats only the first part by hand. It stops after looking up the window, so it can race the server's JOIN and the names list. It probably works only because of timing.

I'll move the helper onto Session as a public instance method, Join(Peer op, string channel), with the same body, now calling Type, Window, WaitFor and Status on the session itself. A shared static utility would also work, but Session already owns LogIn, Type, Window and Answer, so it is the natural home. The call sites in the first test class change to session.Join(bob, "#join") and the like. The filter test takes the full sequence, which means it now also waits for two users. Its existing assertions should pin that down.